With dwell selection turned on, the gaze can pass over the keys of the board's main page and leave them. After that, switch scanning should still light the keys row by row exactly as before, so that someone who mixes gaze and switch input is not left with a scan that stops working.

The existing scan test turns on dwell (General/Dwell/Image3), opens the board, waits 20, then drives the switch. It asserts that at least three BoardCanvas/Button entries carry the highlight colour #FFF700FF in the second screen. It never moves the gaze over a key, so it misses the mixed case. There, a key's hover enter and exit probably leave a dwell or hover state behind that overrides the colour the scan sets, or that drops the key from the scan. The fix belongs in how a key restores its look and scan membership when the gaze leaves. It should go back to whatever the scan currently wants, not to a fixed idle state, so the scan stays the single owner of the highlight.

To pin this down, I put the gaze over every key before the first switch press. I use Enumerable.Range to hover Button#0 through Button#45, then hover Background so no key is left under the gaze. The rest of the script and the existing assertions stay as they are: at least three highlighted keys after the scan starts, then resume and second press. Any leftover hover state then shows up as missing highlights.